A plain PATH without #N does not reliably name the active object already at that path, the way "#1" does. Such a path should name the first active object there. Only when nothing is there should the blank art make one. That would let tests click list rows such as hero cards by path instead of by label text.

Today Find treats the two path forms differently. With "#N" it filters Tree() by full-path suffix and takes the N-th match. Without it, it calls GameObject.Find, and when that returns null it falls through to making the object along the path from the active frame's root. So a row like "CardList(Clone)/ScrollView/Grid/ItemNode/Soul_Prefab(Clone)" probably goes through GameObject.Find instead of the suffix match that already finds rows when "#N" is given. Whether that finds the row I still need to check. Because of this, the tests relied on a separate helper that clicked a row by its label's text.

I'll run every path through the Tree() suffix match first. A plain path takes the first match and "#N" takes the N-th. If "#N" finds nothing, Find still returns null, so it never makes an N-th object. Only a plain path with no match falls back to GameObject.Find and then to the blank-art making. A non-numeric "#..." tail still counts as part of the path.

The run-file header comment needs the new wording, including that an inactive object takes nothing. The tests should click both hero rows by plain path and still see the unite request and the card frames open.